The browse-nodes form and its dialog component expose and carry along the set of leaves selected in the list, as paths captured at close time. Nothing is wanted from that selection any more, and keeping it adds state that has to be captured on close and reset on configure. The dialog should report only the current path, and the form should keep only what is needed for that.

Today BrowseNodesForm has a public SelectedNodePaths property. While the form is open it builds one path per selected ListViewItem by appending the item's Tag to the branch path of _tree.SelectedNode. After close it returns a snapshot kept in _closedSelectedNodePaths. OnFormClosing fills that snapshot whenever the close is not cancelled, and the configure method clears it together with _closedPath. The dialog component mirrors this with ResultSelectedNodePaths: RetrieveResults copies the value and Reset empties it. None of this feeds the result path. It exists only to expose the selection, and I want that feature gone rather than hidden, so I remove the property, its backing field and the snapshot logic outright.

_closedPath and CurrentPath stay. OnFormClosing still snapshots the path on a non-cancelled close, which leaves a single statement under the if, and configure still resets _closedPath. On the dialog side, ResultSelectedNodePaths, its reset and its assignment in RetrieveResults go away, leaving ResultPath as the only result. Because these were public members, other callers probably referenced them, and I still need to search the solution and update or delete those uses, including any override of RetrieveResults. A test should confirm two things: ResultPath still equals the form's CurrentPath after an OK close, and Reset still returns it to empty.